When a Facebook player with a very large balance (around 2,000,000,000 chips) drags the private-table boot slider near its top, the boot label stops showing plain digits and the boot amount cannot be read back. The max-bet and pot-limit labels use fixed multipliers rather than the server's settings. The boot label should show whole digits, and both limits should follow the config.

The slider handler rounds the current step value up to a multiple of 50 with Mathf.Ceil on a float and writes it with a plain ToString(). At around two billion, a float's default formatting can give exponent notation instead of digits. The code then runs uint.Parse on the label text to set BootAmount, and that parse fails on exponent notation. Formatting with "0" always writes whole digits. This keeps the label as the single source for BootAmount and leaves the rounding alone. A float this large may not land exactly on a multiple of 50, so a test should only check a range and that the label round-trips into BootAmount.

The max-bet and pot-limit labels multiply BootAmount by the fixed numbers 128 and 1024. They should read config.max_bet and config.max_pot instead, so the server decides these limits. I still need to check the type of those config fields. With a uint boot near two billion, a uint product would wrap, and the test expects the max-bet label to equal top × 128 computed as a long. The test should also set the private maximum boot and give the player a large balance.